Reading work planes back from the legacy connection data fails for some of them. It works only for planes entered as add/edit, tree or related, and related only to a member, plate/weld or other. A plane defined as parallel to a plane, by three points or by a normal vector, or related to a connection or a beam, does not convert. The read should return the right method and relation for every such plane, so these planes round-trip like the rest.

The two switch expressions map legacy enums to model enums. One maps WorkPlaneInputMethod to WorkPlaneMethod and covers wpAddEdit, wpTree and wpRelated. The other maps MemberRelatedTo to WorkPlaneRelatedTo and covers ads_Member, ads_PlateOrWeld and ads_Other. Neither has a default arm, so any other legacy value makes the switch throw at runtime. A plane stored with a normal vector and related to a beam therefore breaks the read-back. The legacy enums already have ParallelToPlane, ThreePoints, NormalVector, CONNECTION and BEAM. I map them explicitly to Parallel, Points, Normal, Connection and Beam. I am not adding a catch-all fallback, because it would hide a wrong mapping behind a plausible value. Leaving the switches non-exhaustive still throws on values nobody has thought about, which is better than silently misreading them.

The write direction probably needs the matching mapping too, and the model enums need these members. Both still need a look. A test should add a work plane with Method Normal, RelatedTo Beam and a member id, then read it back. It should check the method, the relation, the member, the origin and the normal vector.